The GetRunStatus command's execute method carries leftover clutter. It declares a client name string that is never read. It also declares outer start and stop timestamps that are never passed anywhere, and in the catch block it sets stop even though nothing reads it. The real timestamps go by the awkward names start1 and stop1. The method should be tidied up without changing its behaviour, in line with the other device commands, so it is easier to read and maintain.

Right now the method builds clientName from client.Name and device.Address and never uses it. It declares DateTime start and stop before the try block, and the only later write is stop = DateTime.Now in the catch, which nothing reads. Inside the try, start1 and stop1 hold the real times passed to PtlDeviceExecuteProtocolEventArgs when RaiseExecuteProtocol fires. The outer variables are the only reason the suffixed names exist, because C# will not let a local in the try block share a name with one in the enclosing scope.

I'll delete clientName, the outer start and stop, and the dead assignment in the catch. Then I'll rename start1 and stop1 to start and stop. Keeping the outer pair and using them inside the try would also work, but it widens their scope for no gain. The same cleanup applies to the sibling commands (AddressedCommand, CollectInputs, WriteLightModes, SendText, SetLightMode), so I'll keep them uniform. Nothing observable should change. The same times reach the event args, the stopwatch-based statistics stay as they are, and the catch keeps skipping connect exceptions. A test can check that RaiseExecuteProtocol still gets a start no later than stop and that success still clears InError. Beyond that, a clean compile is the main check.